The mount table is keyed by level, but the server identifies a mount by its config id. When a mount rises to its next config id, the feeding window looks up the wrong row, so the name and exp cap it shows are wrong. The table should be keyed by mount id so that a change of id shows the right name and exp cap.

Right now ConfigMng fills mountRefTable with each row's level as the key. An existing comment admits that this makes GetMountRef's `_id` argument really a level. But the server's ride property pushes (pt_ret_ride_prop_e112 with MountPropChangeType.ID) carry a mount config id. Whenever that id differs from the level, the lookup gets the wrong row or no row. The comment records the mismatch but does not fix it. One option is to convert ids to levels at each call site. That leaves a misleading API in place and depends on a level column being present. Keying the dictionary by mountId matches what callers pass and what the server sends, so I will key by mountId and drop the comment. GetMountRef callers still need a check in case any of them pass a real level. If one does, it has to change with this.

The test fixture currently has one row with a level field. I will make it two rows keyed only by mountId, Pony with explain 100 and Horse with explain 200. After the existing check that feeding gives "[b]40/100", the test should push an ID change to 2 along with EXP 0. It should then assert that nameLab reads "[b]Horse" and expLab reads "[b]0/200". That confirms the window re-resolves its row by mount id and takes the exp cap from the new row's explain.